Reception quantities can't hold fractional values. On ReceptionDetail, Difference is an integer, and JustifiedQuantity and ReceivedQuantity are strings, which is out of step with the decimal quantities on the same object. Store these as real decimal numbers so partial quantities survive and arithmetic on them works.

ReceptionDetail already uses decimal for QuantityCUM and QuantityWithoutStorage. Difference, though, is an int, so any fraction is truncated. ReceivedQuantity and JustifiedQuantity are strings, so every comparison or subtraction has to parse them, and malformed or empty text can get through. I'm changing all three to decimal. That matches the existing decimal fields and lets Difference come straight from received minus expected without rounding. Turning them into int instead would only keep losing fractions. The sibling object carries the same data and gets the same treatment: Diference and JustifiedQuantity become decimal there too.

Now that these are non-nullable decimals, a missing value reads as 0 rather than null or empty. Any code that tested for an empty string needs a look. Mappers, stored-procedure parameters, column types and any UI binding or formatting that assigns strings to these properties will probably break and need updating. QtyImpoExpo stays int. A test should round-trip a fractional received quantity and check that Difference keeps its fraction.